Shop tile setup has redundant GameObject casts around Instantiate calls. Its localization variable name "LEVEL" is also hardcoded as a literal, while other screens use the same placeholder. The cleanup should make placeholder names consistent across files and remove casts the compiler no longer needs, with behaviour unchanged.

The tile's setup instantiates the environment's UITile and the character's LitePrefab. Both results are wrapped in (GameObject) casts. The generic Instantiate already returns the argument's type, so the casts are probably just noise, provided UITile and LitePrefab are typed as GameObject. That is worth confirming before I drop the casts. The locked-by-achievement path fills the "LEVEL" variable on m_PriceText with a bare string. The character unlock screen does the same, and the sharing code uses "SCORE" and "STOREURL" literals. A typo in any one of these silently breaks substitution in that one place.

I will route these through shared constants such as GameLocalization.c_Level. The placeholder then has one spelling that every caller refers to. The constant must keep the exact value "LEVEL", or the localized strings stop matching. A test should check that the locked tile's price text still shows the level number, and that both tiles still get parented under the shop tile.